Many of our generated record classes assign a freshly generated legacy key to a temporary variable and then immediately copy it into the field. They do the same when building a TableDefinition. Please collapse these into direct assignments and returns across the affected files. This cuts clutter and keeps the classes consistent with each other.

In this class, the key-assignment method checks whether codingqueuenum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.CodingQueueNum, stores the result in a local named key, and then copies that local into codingqueuenum. The table-definition builder follows the same pattern: it constructs a TableDefinition for "codingqueue" in DbSpace.Static, with the unique "codingqueue1" index, assigns it to tableDef, and returns tableDef. Neither local is used for anything else, so they only add noise. The same pattern repeats in the sibling classes.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The zero check, the arguments and the DbSpace stay exactly as they are. The type of the expression is unchanged, so nothing else needs adjusting. Behaviour stays the same. Existing tests covering key generation for a zero key, and the table name, columns and index of the definition, should keep passing unchanged.